When the scenario box is cleared, its label resets to "Scenario" without the colon the label otherwise carries, so the form looks inconsistent. Pressing the import-scenario button right after clearing should also tell the user "No Scenario selected for import".

In the clear handler, the branch where e_name equals scenarioRTF.Name resets scenarioLabel.Text to the bare string "Scenario". The label probably shows "Scenario:" the rest of the time, so clearing leaves a label that no longer matches its normal form. The existing test in EditTests checks for the colon-less text, which locks in the inconsistency. I could relax the test, but the handler is where the wrong text comes from. So I will change the reset string to "Scenario:" and update the test to expect that.

Clearing is also the natural moment when nothing is selected. I want the test to go further: after clearing, it clicks importScenario and asserts that Messages.Last() equals "No Scenario selected for import". I still need to check that the import handler handles an empty scenario and reports exactly that text, rather than failing or doing nothing. The test should pin down the empty RTF text, the label text with its colon, and that message.